The bindings-source parsing service in the test seeding code still sits under the old Snowflake.RalleRen namespaces. The rest of the seeding project now lives under Snowflake.SnowConvert. This file must use the same root so it resolves its dependencies and compiles with the rest.

Today this service imports Snowflake.RalleRen.CodeUnitRegistry, Snowflake.RalleRen.Testing.Seed.Abstractions and Snowflake.RalleRen.Testing.Seed.Models. It also declares itself in Snowflake.RalleRen.Testing.Seed.Services. The neighbouring services, such as the test file generator and the bindings config writer, already use Snowflake.SnowConvert.* for the same namespaces. The Teradata language factory is moving the same way. If this file keeps the old root, it lands in a separate namespace from its siblings and probably cannot find the registry and model types once they move.

The fix is purely mechanical. I swap the root segment in the three usings and the namespace declaration, and I leave the class body and the System.Collections.Concurrent and System.IO.Abstractions imports alone. I am not adding a type alias or a shim namespace, because everything is moving together. I still need to check that no file in the project, and no InternalsVisibleTo or test project, refers to the RalleRen names. A build of the seed project is the real check.